The user list and access level reports print each module's level as a raw number. That applies to Purchasing, Invoicing, Warehousing, Product Sale, Finance Tool and Contact. The User Editor shows the same levels by name, such as "Administration" or "Query". So anyone reading a printout has to know the numeric codes to tell what access a person or form has. Both reports should print the level names the editor uses. A level of 0, meaning no access, should print blank rather than as a number. That way the printed lists match what administrators see on screen.

Today lsUserAccess reads UserLevel joined to Person and puts {UserLevel.Purchasing}, {UserLevel.Invoicing} and the other module fields straight into the columns. lsAccessLevel does the same with {Form.Purchasing} and its siblings. Those fields hold IDs, so the report prints numbers. The names the User Editor shows come from the AccessLevel table, keyed on AccessID, with the display text in UserLevel. The fix is to resolve each module's ID against AccessLevel before printing.

Each of the six modules needs its own lookup, because one user or form row can carry a different level per module. I will add AccessLevel six times under different aliases: PurchasingLevel, InvoicingLevel and so on. Each is linked as {UserLevel.<module>} = {<module>Level.AccessID} in the user report and {Form.<module>} = {<module>Level.AccessID} in the form report. The six module names sit in a small string array and a loop calls AddTable for each, which avoids repeating the same link six times per class. The third argument to AddTable must be True here. UserLevel passes False, while Form's and Person's AddTable calls leave that argument out. I am relying on True meaning an outer join. A level of 0 has no matching AccessLevel row, and an inner join would drop the whole user or form from the list instead of leaving that cell empty. I should still confirm how EagleReport treats that parameter before relying on it.

An alternative would be a formula or a CASE-style mapping of IDs to names inside the report. That would hard-code the level names and drift from whatever the editor reads. Joining to the same table keeps the two in step.

The column keys and headings stay the same. Only the field references change to {<module>Level.UserLevel}. IsGlobal, FullName, UserName and MenuText are untouched, as are the sorts, the list header and the page footer. One oddity is that the alias "UserLevel" is already a table in lsUserAccess, and here UserLevel is also a field name on AccessLevel. Since the fields are qualified by alias, {UserLevel.IsGlobal} and {PurchasingLevel.UserLevel} should not collide. Still, the alias-naming helper is worth checking for that.

A test should run frmUserList end to end, first with the default user report and then with radAccessLevel checked. It should read the rendered page text and confirm that no error forms opened. For the new organization, the admin row should show "Administration" across all six module columns, and the "Change Password" form row should show "Query" six times. Matching with a regex anchored at line start pins down both that the names print and that the rows survive the joins.